The UI test classes each carry their own copies of the same small helpers: one that runs code on the main thread, one that polls until a condition holds, and one that walks an element's logical tree. The copies have drifted. One polls 300 times every 50 ms and the other 150 times every 100 ms, and the tree walk is written two different ways. One test class already reaches into the shared touch helper for popups. The tests should use one shared set of these helpers, so that waiting and tree-walking behave the same everywhere and fixes land in one place.

Today this test class defines its own private helpers. OnMain wraps Device.InvokeOnMainThreadAsync, with one overload for an Action and one for a Func<T>. Until loops up to 300 times. Each pass evaluates the condition on the main thread and sleeps 50 ms while it is false, then asserts the condition one last time. All is a recursive iterator over IElementController.LogicalChildren. The other UI test class has its own Until, which loops 150 times with 100 ms sleeps and calls Device.InvokeOnMainThreadAsync directly. Its All is a Concat/SelectMany one-liner. Both waits cover roughly the same span but are written separately. This class also already calls Touch.Popup<ModalDisconnectedPage>() with the class name spelled out, so a shared Touch helper class is already in use.

The problem is duplication, not a failing behaviour. Any tweak to the polling, such as a longer budget for a slow emulator or a better failure message, has to be made twice and can quietly diverge. I want both classes to draw main-thread dispatch, waiting and tree walking from Touch. Then Until means the same thing in every test.

I could pull the helpers into a common base class for the test classes. But Touch already exists as the static home for shared UI-driving code, and these helpers are all static and stateless. A `using static VesselViewMobile.Tests.Touch` import lets call sites stay unqualified, including the Popup call, which becomes plain Popup<ModalDisconnectedPage>(). I rename OnMain to Main at every call site here. That covers constructing view models and pages, executing commands, reading Top, asserting inside the main-thread callback, and the `await Main(() => { })` calls that only flush queued main-thread work before an assertion. The local Tap, ButtonOf, Answer and Ancestors stay in this class, since they are specific to it. The other class keeps its own Tap(View), which uses gesture recognizers.

A few details need care. Touch has to offer Main with both the Action and Func<T> forms. Calls like `Main(() => new AISViewModel())` and `Main(() => Top)` must still bind to the Func<T> overload, and `Main(() => saved?.Remove())` must bind sensibly too. Assertions thrown inside Main have to surface through the returned task, as they do now through InvokeOnMainThreadAsync. The shared Until has to take a Func<bool>, evaluate it on the main thread and fail with an assertion at the end. That keeps calls like `Until(() => Top != page)` and the popup-stack checks in Answer working unchanged. Its total wait should not be shorter than the ~15 s both copies allow now. Otherwise the reconnect and popup tests could turn flaky. The shared All must yield the root itself as well as its descendants, because ButtonOf and the label and entry searches rely on that.

With a static import, a member of the class itself is probably found before an imported one. So if Touch happens to define a Tap or something similarly named, the local one would still win. That needs a look, so I don't get a silent behaviour change or an ambiguity error. Any System.Collections.Generic or System.Linq imports left unused may also want trimming. I'd check whether anything else in each file still needs them before removing them.

No new test is needed, since this is a refactor of test support code. The existing tests are the check. The fault ignore/block flow, the AIS checklist, clearing a checklist, unit switching, the twin dashboard, maintenance editing, the boat profile save refusal, the disconnect/reconnect pair and the fuel adjustment should all still pass unchanged. Those tests lean hardest on the waits and the main-thread flushes. If they stay green, the shared helpers are behaving like the removed copies.